Merging a bill onto another card ("one bill", the room flip) does not take the bill to the chosen room the way an ordinary room transfer does. It should send the same information as a transfer: which order is moving, the target card, and the target room's uid, number and floor. The merged bill should then land in the selected room.

In this view model the merge path builds a DealRoomModel with the source card number, id, display number, source room uid, a checkbox id, RoomNo and SourceRoomCode taken from dealRoomList[0]. It then calls RoomFilp. Today RoomFilp builds toRoomInfo by hand and runs TransferRoomAct, and the model has no order id at all. The transfer form needs the source order plus the room's number and floor, so the merge cannot send what the transfer endpoint expects. I'm changing RoomFilp to post through UpdateBillList, passing sourceOrderId, toCardNo, toCardId, toRomUid, toRomNo and toFloorNo. The model gains a SourceOrderId property.

Here I fill the two missing values: SourceOrderId from SourceHandBill[0].OrderId and FloorNo from dealRoomList[0].FloorNo. Both come from the same first rows already used for the other fields, so the data stays consistent. Probably both lists are non-empty on this path, as the existing fields already assume. The test should check that the request goes to bea01/transferroomact, that every body key holds the model's value, and that the returned roomUid is the target room.